The test helpers offer two ways to click. Play.Click takes raw x and y floats, and GameScene.Click takes a position string. Editor tests look up a button twice just to pass its coordinates. We want one click helper that every test suite uses the same way, so clicks read consistently and a UI element can be clicked directly by its position string.

Today Play.Click(float x, float y) builds "x,y" strings and runs hover, Mouse0 down, then hover again. GameScene.Click(string at) does the same three runner steps with a string. GameScene already has static At helpers that turn a Vector3 or a Component's transform into a "0,0"-formatted screen string. Because of the float-only Play.Click, the editor's ClickButton runs FindObjectsOfType with First twice, once for x and once for y. I'll make Play.Click take the string form and delete GameScene.Click. Then ClickButton becomes Play.Click(GameScene.At(button)). That is one lookup, and the position is rounded the same way as the game tests.

Every caller has to change. That means menu tests, the editor save click at "1180,60", the pause-menu clicks, combat placement, and harvesting and crafting in game tests. Keeping a float overload would leave two forms alive, so I'm dropping it. Existing tests passing unchanged in behaviour is the check.